The calendar dialog no longer builds now that the app's controls and helpers are moving to the shared Peldevio UI library. It still uses the old helper for adding a style class and the old name of the palette colour value. It should compile against the shared library and behave exactly as before: new calendars and subscriptions still get the next palette colour, and the delete button keeps its danger styling. Callers that create a new calendar should also be able to open the dialog without passing an explicit null.

Right now `CalendarDialog` takes its palette colour from `Format.Colors[Service.Store.Calendars.Count % Format.Colors.Length].Code`. It does this in two places: the subscribe flow and the `Form` constructor for a new calendar. It also styles the delete button with `.Classed("danger")`. The shared library's `ControlExtensions` has `Clazz`, which returns the element with its own type, so the call site changes to `.Clazz("danger")`. The palette entry's value is now read as `.Hex` rather than `.Code`. I should still check where `Format.Colors` is defined to confirm the property really is called `Hex` there. The cycling rule itself stays as it is, and the comment still holds: 10 calendars with 8 colours gives index 2.

I'm not adding a local `Classed` shim or a `Code` alias to get it compiling. Shims would keep two names alive for the same thing, and the point of the move is one vocabulary across the views. Both uses of the colour expression have to change together. If they don't, subscriptions and hand-made calendars could disagree about which colour comes next.

Separately, I'm defaulting `ShowAsync`'s `cal` to null so a "new calendar" entry point can simply call `ShowAsync()`. That works with the existing dispatch: a null `cal` isn't "holidays", so it falls through to `new Form(cal)`, which already builds a fresh calendar. Other call sites of `Classed` and `.Code` elsewhere in the app probably need the same rename, and I still need to look for them. A test should pin down that the palette index for a new calendar equals the calendar count modulo the palette length, and that a calendar marked `IsDefault` gets no delete button.